The lazy-loaded navigation properties on the processing-action models throw when the row they point at is not there. One example is DetentionRequestProcessingAction's links to its processing action, parent action, acting department and duration frequency. If a foreign-key value is set but no matching row exists, for instance because the row was deleted or the key is stale, reading the property fails with an out-of-range exception. That breaks serialization and page rendering for the whole record. These properties should return null for a missing reference, the same as they already do for an unset key.

Each of these getters first checks the key: `ProcessingActionFK < 1`, `!ParentFK.HasValue`, `ActionBy < 1`, `DurationUnit < 1`. If the key is unset, the getter returns null. Otherwise it returns the cached backing field, or it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and takes `[0]` of the result. The indexer assumes at least one row comes back. When the query returns nothing, the indexer throws. So a dangling key turns an ordinary property read into an exception that escapes from wherever the entity is touched.

The fix that fits the code is to take the first element or the default instead of indexing. Calling `FirstOrDefault()` on the result needs `using System.Linq` at the top of each file that lacks it. I'm keeping the existing expressions, null-coalescing caching and key guards as they are. I'm not wrapping each getter in try/catch or adding a count check: `FirstOrDefault` keeps each getter to one expression and gives null, which is already the value callers get for an absent key. I assume the `_X` methods return something enumerable, and probably a list given the indexing. Only their use in these getters still needs a look.

One edge case: when the lookup finds nothing, the backing field stays null. The `??` then runs the query again on every read. That is a repeated query, not a failure, and it matches what happens for any uncached null, so I'm leaving it. Callers that dereference these properties without a null check could now fail later with a null-reference error instead of at the lookup. Call sites probably deserve a look, but they already have to cope with null for unset keys.

The same generated pattern repeats across the sibling models, the admission, biometric face and employee-terminated processing actions and others. They need the same edit so the behavior is consistent everywhere. A test should give an entity a positive foreign key with no matching row and assert that the property returns null and does not throw. A second test should assert that a valid key still resolves to the row.